The SDO server code is hard to read and search because of misspelled names and roundabout idioms. The handler for upload segment requests is spelled "Hande…" and needs a comment to excuse it. The end-block-upload request setter has a doubled "k", and a local flag is spelled "expidit". Out parameters are zeroed through an int temporary and chained casts, and one value is cast to the type it already has. I want these cleaned up so the names read correctly and the intent is obvious. Protocol behaviour and every frame the server sends must stay exactly the same.

The state dispatcher in the SDO server sends WAIT_UPLOAD_SEGMENT_REQUEST to a private method named HandeUploadSegmentRequest. A comment next to the call explains that the misspelling is deliberate, which tells me the name has been tripping people up. The setter that builds the client's end-block-upload request is called SetClientCommandSpecifierEndBlockkUploadRequest, and its one caller is in the block upload path, after the CRC is computed. In HandleUploadResponseMessage the local that picks between expedited and segmented transfer is named expidit. None of this is a bug, but it makes grepping for "HandleUpload", "EndBlockUpload" or "expedited" miss things.

I'm renaming these to HandleUploadSegmentRequest, SetClientCommandSpecifierEndBlockUploadRequest and expedited. Both methods are private. The declarations and the call sites I know of are the dispatcher case and the call that precedes WriteToCanBus in the block upload code. Before I settle on that, I'll search the whole project for the old spellings, including any string-based lookup, just in case. Once the handler name is right, the explanatory comment above the call has nothing left to say and goes.

The two command-specifier getters zero their out parameters in an odd way. GetClientCommandSpecifierEndBlockDownloadRequest declares int temp = 0 and then writes numberOfDataBytes = (byte)(crc = (byte)temp). That stores 0 in the ushort crc and then 0 in the byte numberOfDataBytes. GetServerCommandSpecifierBlockUploadResponse chains blockSize, subCommand and ackSequence off a cast of the same kind of temporary. Plain assignments of 0 do the same thing. The compiler accepts a constant 0 into byte and ushort without a cast, and since all three block-upload outs are bytes, a chained assignment is fine there. I considered leaving the chains and only dropping the temporary, but separate assignments read better in the download case, where the types differ.

The protocol switch threshold is read with (byte)SerializationHelper.GetByteValue(m_rxData, 5), while blockSize a line above is read from the same helper with no cast. So the helper probably already returns byte, and the cast does nothing. I'll check its signature before dropping it. If it returned something wider, the cast would be a real narrowing and would have to stay.

This belongs to a wider naming pass across the components. The same kind of work touches a time consumer's local, a constructor parameter spelled hightLimit, timestamp locals in the bus reader and NMT monitor, redundant enum and Int32 casts in NMT, and a client-side upload response variable. I'll keep each of those edits purely cosmetic too, so the whole set stays easy to review as a no-op.

Since nothing should change in behaviour, tests should pin down the wire output rather than the names. An upload of one to four bytes must still produce an expedited initial upload response with the right byte count and return to WAIT_ANY_CMD. A larger object must still announce its length and move to WAIT_UPLOAD_SEGMENT_REQUEST, with segment requests still served in that state. The end-block-upload request must still encode n in bits 2..4 together with the CRC. The end-block-download and block-upload-response parsers must still leave their outs at zero when the command specifier doesn't match.